When the save storage can't be reached, for example because its folder can never be created, the game's save and display flow should neither crash nor hang. It should show a "Not Connected" notice, let A retry (showing the notice again), and let B return to the menu. Scores must stay unchanged.

The test harness runs the game through a coroutine of `Play` steps handed to `Play.Run`. I'm adding a case in which that path is a child of a plain temp file. The device folder under it can never be created, so every storage attempt fails for real and no mock is needed. The game state probably exposes a `notConnected` flag that the Display screen sets after a failed attempt. The existing path may well throw or sit waiting on a container that never opens, and that code still needs a look in the other files.

The test should pin down the whole user flow. Reaching the Display prompt (`textToggle_A`) comes first. A press of A must raise `notConnected` within the wait. A second A is a retry and must raise it again almost immediately. B must lead back to the "Menu" phase. `score_1st` must still hold 87, so a failed save leaves the scores alone. `Play.Run` probably needs an overload that accepts the storage path.